The static VK facade does nothing today. InitMainThreadDispatcher, SetApi, Login and LogOut are empty, and VKAppExists always returns false. Callers need these to drive the platform implementation they set, so that Android sign-in results reach them on Unity's main thread and logout and app detection actually work.

Right now every method on the VKApi facade has an empty body. SetApi drops the IVKApi it is given, Login never calls either callback, LogOut does nothing, and VKAppExists returns default(bool). InitMainThreadDispatcher also creates nothing. That means anything the Android side queues through MainThreadDispatcher.ExecuteOnUnityThread, which VKIntegrationThreadHelper.RunOnMainThread relies on, probably has no component pumping it.

The facade should keep the api in a static _vkApi field and forward Login, LogOut (to Logout) and VKAppExists to it. InitMainThreadDispatcher should create a GameObject with a MainThreadDispatcher component and mark it DontDestroyOnLoad. It must return early if _dispatcher already exists, because the tests call it repeatedly. Calling the facade before SetApi will throw, and I'm leaving that as it is.

Tests should pin down these points. Actions queued from another thread run in order on the next frame, not before it. Android login fails until an account is signed in, then returns its token, and fails again after LogOut. VKAppExists follows whatever the api reports.